When the report's value columns have different lengths, rows where a shorter column has run out come out with an extra tab. Those rows are wider than the header line, and everything after that spot shifts by one column. Every row should have the same number of fields as the header, with the missing values left empty.

There are two loops that write rows. Both walk `ix` over `this.Titles.Count`. When `i < this.Values[ix].Length` they write the value. Otherwise they write a tab in its place. After that, the separator tab is still written whenever `ix < this.Titles.Count - 1`. So a missing value produces one tab more than belongs there. The row gains a field, and the columns after it no longer line up with the titles. The existing comment even says the row ends up wider than the header.

The fix is to drop the else branch in both loops. A missing value then writes nothing, and the separator alone keeps the field count the same as the header's. I could write an empty string instead, but that is just a no-op.

Edge cases are a shorter last column and a shorter middle column. In both, the row should still have `Titles.Count - 1` separators. A test should give columns of unequal length, then check that every row has the same number of tab-separated fields as the header and that the empty fields sit in the right positions. The test should cover both write paths.